Only the tests can build a scene out of the game's scripts, so nothing can be run on its own to watch the game play out. We want a standalone runnable host that sets up one road scene and steps it for a few seconds, printing state along the way. The tests should build scenes the same way the host does.

GameTests currently has two private static helpers. Add<T> creates a GameObject, sets it inactive, places it at (x, 0, z), and adds T plus any extra component types. On<T> activates the object. The Trigger helper and the tests use these to build scenes the way a scene file would: inactive first, fields set, then activated. A runnable host needs exactly this construction, so I am moving both helpers into a public Program class that also has a Main. Main builds the scene and calls Engine.Step at 1/60 s for 300 frames, printing every 60th frame. Keeping a second copy inside the tests would let the two drift apart.

In GameTests I delete the local copies and add `using static Program`, so the existing calls to Add and On still resolve without edits. The signatures stay the same, including the params Type[] argument and the Component constraint. The test assembly then has to compile with, or reference, the file that holds Program. That probably needs a look at the project setup, since Program also defines an entry point. The existing tests should pass unchanged, and that is the check that the shared helpers behave as before.